When the multi-device gamut panel is opened and one of the devices fails to report a default gamut, the device error panel appears, but the form then goes on to show a gamut anyway. That gamut is either left over from an earlier run or missing entirely, and the Apply and Undo buttons are enabled. A device error should leave the error panel in place, with no stale common gamut shown or applied. Later checks after applying or undoing should also not crash when a device returns no gamut.

Right now determineCommonGamut walks m_deviceList. When a device's DefaultGamut is null it calls displayDeviceError and returns, and m_commonGamut keeps whatever an earlier full run left, or null. The field's comment and the comment in setupMultiDeviceGamutPanel both say this outright. The setup method then calls displayGamutInfo(m_commonGamut) and enables applyButton and undoButton whatever happened. So after an error, the user sees an old common gamut over, or instead of, the error panel and can apply it. On a first run the value may be null and go to displayGamutInfo.

I want "null means no valid common gamut" to be a firm rule. I'll clear m_commonGamut in setupMultiDeviceGamutPanel before the call, and again on the early-return path in determineCommonGamut. The second clear keeps the rule true even if determineCommonGamut is called from somewhere else, such as determineWhiteGamut or other callers. Those callers still need a look to see how they handle a null. The setup method then returns early on null, so the error panel stays and the buttons are left as they were. I prefer this to changing determineCommonGamut to return a flag, because the field is already the shared channel and the other methods read it. The field comment will be rewritten to match.

Separately, the two verification loops call device.ColorData.getGamut(m_userIndex.ToString()) and call compares on the result right away. These are probably the apply and undo checks. If getGamut returns null for a device, that throws. I'll add a null guard so that such a device just doesn't count as a success. Tests should check three things. With one device whose DefaultGamut is null, m_commonGamut ends up null, displayGamutInfo is not reached, and Apply and Undo are not enabled. A stale value from an earlier successful run is cleared. The verification loops tolerate a null from getGamut.